The CSV export produces broken rows in two situations. First, if a feature's ID contains a double quote, the quoted ID field ends early and the columns shift. Second, on machines whose regional settings use a comma as the decimal separator, every X, Y and Z coordinate splits into extra columns. Separately, running the export or the feature-class lookup with no active map view throws instead of returning cleanly. The CSV should parse the same way on every locale and for every ID. With no map open, the export should fail gracefully rather than crash.

Right now the export writes each row by hand. The ID is wrapped in quotes built from `pFeat[sIDField].ToString()`, but any quote inside the value is written raw. The coordinates come from `double.ToString()` with no arguments, so they follow the current culture. Under a culture such as German or French, 1234.5 becomes "1234,5", and since the field separator is also a comma, one coordinate turns into two columns. This affects every branch of the geometry switch. The point case writes X, Y and Z. The polyline case appends X and Y for each vertex into `pBuilder`. The polygon case writes the centroid from `GeometryEngine.Instance.Centroid`. The comments above these writes already describe both defects, so those comments need rewriting to match the new behaviour.

For the ID, I double any embedded quote, which is the standard CSV escape, and keep the surrounding quotes. I switch from `ToString()` to `Convert.ToString(...)`. A null field value then yields an empty string instead of a NullReferenceException, and the quote-doubling never runs on null. A DBNull value probably also becomes an empty string through `Convert.ToString`, but I should confirm that is what the ArcGIS row indexer returns for a null field. Stripping quotes out of the ID would also keep the row intact, but it would change the data, so escaping is the better choice.

For the numbers, I pass `CultureInfo.InvariantCulture` to every `ToString` call, which means adding the `System.Globalization` using. The alternative would be to quote each coordinate field. That is weaker, because consumers would then get "1234,5" strings that they would still have to parse culture-aware. Invariant formatting produces a dot every time, which is what downstream tools expect. The `double.IsNaN(...) ? 0.0 : Z` fallback stays, and I format its result invariantly as well. In the polyline branch, the trailing-comma trim keys off the builder's length exceeding 2. Culture-independent output keeps that length test meaningful, and I leave its logic alone.

The `MapView.Active.Map` accesses also need fixing. When no map view is open, `MapView.Active` is null and the dereference throws. The code right after already checks `pMap == null` and returns false or null. A null-conditional `MapView.Active?.Map` routes the no-view case into that existing guard, so I don't need a new branch. This applies in the export task and in the feature-class lookup further down.

The same patterns exist in sibling exporters in the same namespace. Two MapInfo-style point writers append doubles directly to a `StringBuilder`, and `StringBuilder.Append(double)` is also culture-sensitive. Another exporter formats coordinates through `CHaStrHandle.StrTrim` and uses `MapView.Active.Map` in `ValidateSpatialReference`. Another polyline writer uses a bare `ToString`. Elevation field values read from the feature or record should go through `Convert.ToString(..., CultureInfo.InvariantCulture)` too. I'll fix all of these together so the exports stay consistent with each other.

A test should run the export under a culture such as de-DE and check that each row has the expected number of columns, with dot decimals. It should also use an ID containing a quote and confirm that a standard CSV parser reads the whole ID back unchanged. A null ID should produce an empty quoted field. A point with a NaN Z should still produce 0. Finally, calling the export and the lookup with no active map view should return false and null respectively, without throwing.